The consume form that handles member cards, per-visit goods and fingerprint checks no longer builds against the current business and model layer. The goods model, the member-profile lookup and the fingerprint-device open codes now use different names, so the form breaks the build. The form should work with the current layer and behave as before. When a card is selected, its remaining-visit items should list each per-visit goods with its remaining count and name. A fingerprint should still find the member. A failed device open should still re-enable the verify button and tell the user.

When a row in dgvOrderList is selected, the form loads the member card and shows it through the camel-cased showMemberCardInfo. It then reads the card's CardByCount rows. For each row it loads the goods and skips any whose Goods_IfCount is not 1. Every other row goes into dataGridView_List as the OverCount and Goods_Name. The fingerprint path calls getMemberInfoByFpMemberFileContent on MemberProfileManager, but only when the Base64 template is non-empty. The device-open handler switches on FAZ_DEVOPEN_OK and FAZ_DEVOPEN_FAIL. All of these names now fail to compile because the layers underneath use other names. Related forms already use the goods model's GoodsType, Name, ID and Price, and the new quick-count test builds goods with GoodsType = 1 for per-visit items.

I am choosing to follow the current API instead of adding shims that bring back the old names. The per-visit filter keeps its rule: only a value of exactly 1 is listed, now read from GoodsType. The row keeps the count first and the name second, now read from Name. The member lookup moves to getZLModelByFinger. I still need to check that it returns the same model type that m_modelMemberCardInfo and verifyMemberInfo expect. The enum cases become DeviceOpenSuccess and DeviceOpenFail. The helper call becomes ShowMemberCardInfo, and its definition has to carry that name too.

The control flow must not move. The null-or-empty check on the fingerprint string stays in front of the lookup. The default branch still joins the fail case, so an unknown open code re-enables btnVerifyFingerCode and shows the device-failure message. The success case still leaves the button disabled until verification finishes. The code still loads the goods model twice per listed row, once for the filter and once for the name. I am leaving that alone so this stays a rename. The comment above the filter still says Goods_IfCount, so I should reword it to match.

A test should set up a card that holds one goods with GoodsType 1 and one goods of another type. It should then check that only the type-1 goods shows in the remaining-visits grid, with its OverCount and Name, the same way the quick-count test sets up goods and recharges. Further tests should cover an empty fingerprint string, which must skip the lookup, and a failed device open, which must re-enable the button.